The gold, star and string-encryption code in DataManager has confusing names. Parameters use PascalCase, and one parameter of CostGold is even called CostGold, the same as its method. The star counter is spelled "Start" in its backing field and in GetNewStart, so it reads like "begin" rather than "star". The encrypt and decrypt helpers use placeholder locals such as stream2 and buffer2. Please rename these so each name says what it holds and follows our conventions. Behaviour must not change, but the code should be easier to read and search.

The gold methods IsGoldEnough and CostGold take PascalCase parameters, NeedGold and CostGold. Inside CostGold, the line mGameGold -= CostGold uses a parameter that shares the method's name. That compiles, but a reader has to stop and work out which one is meant. I am renaming them to camelCase, needGold and gold, so they match local naming and the clash goes away. The comparison stays >= and the subtraction stays the same.

In the star region, the field mStartCount sits behind a property already named Star and is reset by SetGameStarAtBegin. So "Start" is clearly a misspelling of "Star". I am renaming the field to mStarCount and the increment method to GetNewStar. The field is private, so nothing outside the class is affected. GetNewStar is public, though, and any caller of GetNewStart has to be updated or the build breaks. I still need to search the project for GetNewStart before I finish. I am not adding a forwarding alias under the old name, because that would keep the misspelling alive.

In the encrypt and decrypt helpers, stream2 and buffer2 are placeholder names that say nothing. I am calling the CryptoStream cryptoStream in both methods and the decoded Base64 input encryptedBytes. Renaming locals cannot change behaviour. The Write and FlushFinalBlock calls, the provider, key and iv, the Base64 handling and the "+" to "_" replacement all stay as they are. I am not changing any logic in these helpers, because this is a naming cleanup only.

Renaming the parameters can only break callers that pass them as named arguments, such as NeedGold: 10. That is unlikely, but the project-wide search should cover it too. For tests, gold spending and the gold check should behave the same before and after. GetNewStar should increment Star, and SetGameStarAtBegin should reset it to zero. Encrypting a string and then decrypting it should return the original text, which shows the renamed helpers still work.